The SaveReport action in the analytics controller stores `this` in a local variable named `ss` and then reaches every controller member through it: the database context, the current user, the response, the localizer, the report-file helper and Json. Some lines use the alias and others use the members directly, so the method reads inconsistently and the odd name hides what is being accessed. I want the method to read like ordinary controller code, with members used directly, while keeping exactly the same behaviour, status codes and returned payloads for every path.

SaveReport does one job. It loads any existing report with no tracking and works out the owner and folder. It checks the caller's rights through owner match, an AccessRight with CanUpdate, or a role. It rejects a duplicate name in the folder or a clashing NameUrl with a 500 status and a localized message. It then adds or updates the report, saves, creates the report file for new reports and logs the result. Almost every member access goes through a local `ss` that is just assigned from `this`. That alias does nothing. It is not a captured copy, not a cast to a narrower type and not a guard against anything, so `ss._context` and `_context` refer to the same object.

The problem is readability and consistency, not behaviour. The method already mixes styles. UserName, GetUserName and GetQuestionnaireFullName are called without the alias, and the final rejection path sets Response.StatusCode directly but then returns through `ss.Json` and `ss.Localizer`. A reader has to stop and check whether `ss` is something other than the controller. The name says nothing either. Dropping the alias and using the inherited members directly makes the method consistent and removes that doubt.

I considered keeping a local but giving it a clearer name, or writing `this.` explicitly everywhere. Neither helps. A renamed alias still suggests the object might differ from the controller, and explicit `this.` adds noise that the rest of the method doesn't use. Plain member access matches the lines that are already alias-free, so I am taking that route.

There are a few things to be careful about. The lambdas passed to FirstOrDefault, Where and Any currently close over `ss` only indirectly, through locals like userId, folderId and report. Switching to `_context` directly doesn't change what the expression trees reference, because `_context` is used outside the lambdas and the predicates only use locals, static StringTable lookups and the lambda parameter. The async state machine already captures `this`, so awaiting `_context.SaveChangesAsync()` behaves the same. `User` inside the method still resolves to the controller's ClaimsPrincipal property. It is not confused with any local or with the `Report.UserId` field, because nothing else in scope is named `User`. The obscured StringTable.bcoh lookups, the lambda parameter named strComparisonText and the two Localizer calls in the final message stay as they are. This is not the moment to rename or rework them.

Nothing outside this method should need to change. The alias is local, and the method signature, its HttpPost attribute and its return types stay the same. It is probably worth a quick look at other actions in this controller or its base for the same pattern. That would be a separate tidy-up, though, and I won't widen the scope here.

A test should pin down the observable behaviour, so I can show it is identical. A duplicate name in the same folder gives a 500 and a false ApiResult with the duplicate message. A NameUrl already used by another report gives a 500 and its own message. A caller without ownership, CanUpdate or the role gets a 500 with the new-report or update message depending on isNewReport. A successful new save adds an AccessRight, fills the SEO fields from ApplicationSettings and calls CreateReportFile. An update keeps FolderId and UserId from the stored report. An exception thrown in the outer block still yields an ErrorPayload with false.